Getting the bookmarks singleton (NorviRenStartSingleton) only works when the caller holds an EcoModelLayerSpace. Callers that hold a plain Eco.Handles.EcoSpace, as the other editor helpers now take, cannot use it. It should accept any EcoSpace and still find or create the model's single instance.

Today GetTheNorviRenStartSingleton takes an EcoModelLayerSpace and reaches the instances through its Extents property. It takes the first NorviRenStartSingleton, or makes a new one in the space when there is none. The helpers around it, such as ShowStylesInModel, UniqifyName and CreateViewModel, take Eco.Handles.EcoSpace. So a caller holding only that base type would have to downcast to call this one, which is awkward and fails for any space that is not the model layer space. I will widen the parameter to EcoSpace and get the extent through GetEcoService<IExtentService>().AllInstances, the same route FindClassFromName uses, since Extents is probably specific to EcoModelLayerSpace.

The constructor call new NorviRenStartSingleton(es) now receives an EcoSpace. I still need to check that a constructor taking that type exists. Existing callers that pass an EcoModelLayerSpace should still compile, probably because it derives from EcoSpace. A test should check that a second call returns the same object as the first, and that a call on an empty space creates exactly one instance.